Inventory lookups across the client pass raw numeric item IDs (6 for skill points, 1 for gold, 3 for medals, 102 for coupons, and others) to the bag manager. These magic numbers are hard to read and easy to get wrong. Replace them with named currency and item identifiers so each call says which item it means.

In the card skill view, UpdateSkillPoint reads `GetItemNum(6)` from the UIBagDataMgr singleton. It stores the result in playerVo.skillPoint, which then drives the label text and whether Btncongzhi is shown. Nothing explains that 6 means skill points. The same literal appears in RedPointManager's CheckCardSkill, and similar bare IDs are scattered elsewhere: 1 for gold, 3 for medals, 5 for power, 102 for coupons, 100, 10000 and 20201. If an ID ever changes, every site has to be found by hand.

The MoneyType enum is the natural home for the currency-like IDs, so here I cast `MoneyType.SkillPoint` to int. I keep GetItemNum's int signature rather than adding an enum overload, because non-currency items like the bomb or clear card go through constants under UIBagConst instead. The value must stay 6, or skill points will read as zero. A check should confirm that MoneyType.SkillPoint is 6, and the same for the other mapped IDs, so that behaviour doesn't change.